In the Word export click handler, the local variable holding the export options dialog is named `exportFrom`, which reads like "export from" when it is really the export form. This misleads anyone reading the code. It should be renamed so the name says it is a form, with behaviour unchanged.

In `pWord_Click`, a local of type `ExportOption` is declared and set to null. In the branch that needs user choices, it is created, shown with `ShowDialog`, and checked through `isCancel`. When the dialog is not cancelled, `intCheckOption` is copied into `intExport`. The variable is called `exportFrom`, which looks like a typo for "form" and suggests a source or origin rather than a dialog instance. That slows down reading and invites misunderstanding.

The fix is a plain rename to `exportForm` at every use in this method. Because it is a local, nothing outside the method depends on the name, so no other code has to change. It is probably worth checking whether a similar handler for Excel uses the same misspelling. I won't rename the `ExportOption` type or its members. Behaviour stays identical, so no new test is needed beyond confirming the project compiles and the Word export dialog still sets `intExport` correctly.